The gas controller's diagnosis code picks each diagnostic message by a bare number such as 301 or 322 through 339. Nothing at the call site says what a number means. A reader has to look each one up, and a wrong digit in a new or edited check would raise the wrong diagnostic without any warning. I want every diagnostic code referenced by a readable name tied to the finding it reports. The codes, the messages, the exception levels and the conditions that raise them must stay exactly as they are today.

The diagnosis routine checks a series of board and module conditions. These include range mismatch between the mixed and low modules, over-range and over-pressure on the IPML, IPMH, EPM and ATM reference modules, supply and vacuum over-pressure, auto-tune needs, control instability, targets that cannot be reached, vent problems, supply insufficiency and pump over-current. Each check calls GasDiagnosicException.GetPair with an integer literal or a tmpCode set from one, wraps the returned pair in an XException with a fixed ExceptionLogLevel and ExceptionLevel, usually adds parameters, and collects it. Those literals are the only link between a condition and its message, and they appear nowhere else in readable form.

I'll replace every literal with the named constant on GasDiagnosicException that matches it. For example, 322 becomes ERR_CODE_HPM_LPM_Mismatch, 301 becomes ERR_CODE_Control_Unstable, and 339 becomes Erro_CODE_PumpOverCurrent. The naming is not uniform: some constants use an ERR_CODE_ prefix, others Erro_CODE_, and a couple are spelled "Enuough". It's unclear why. I'll reference the names as they are rather than rename them in this pass, because renaming would spread into every other user of those names. The board class also uses 322, both when adding to ControlAbnormal and when removing from it, so it should switch to the same constant. Otherwise the add and the remove could drift apart.

I won't introduce an enum or a separate lookup of my own. GetPair takes an int, and the two mode-dependent branches store the code in an int tmpCode before calling it. Constants on the exception class keep that signature and those local variables as they are. The 308/307 branch keeps its check on ExtendInterfaceService's RunningMode against GX_LineAndROOT. So does the 316/315 vent branch. The vent-valve case keeps always using 316. Only the right-hand sides change.

Some mappings need care because the name has to describe the code and not the surrounding branch. The ATM reference module over-range check uses code 330, and its constant is named ERR_CODE_BPM_OverPressure_Protection even though the condition is IsOverRange. I'll map it to 330 exactly and leave the condition alone. The vacuum over-pressure check uses 334. Its second parameter is read from the positive supply module, and that stays as it is here. The 307 constant is named for a CPS uninstall and the 315 one for a vent CPS uninstall. These names should be checked against the message text of those codes so they aren't misleading. The comments that still quote 308, 307, 316 and 315 remain accurate as long as the values don't change.

The main risk is a constant whose value differs from the literal it replaces. That would silently change which message appears and, through ControlAbnormal, which entry gets removed. Every one of the roughly thirty substitutions has to keep the same number. Any other place that calls GetPair or ControlAbnormal with bare codes probably needs the same treatment, and that still needs a look across the project.

A test should pin each constant to its previous integer value: 301 through 310, 315, 316, 322 through 328, 330 through 332, and 334 through 339. It should also confirm that GetPair returns the same pair for the constant as for the literal. A diagnosis-level test can set the mismatch flag, run the routine, and check that the collected exception carries the 322 pair and is at Stop. It can also check that clearing the flag removes the 322 entry from ControlAbnormal.